Across the UI scripts, including PopupManager's popup creation, Instantiate results are still run through redundant `as` or explicit casts even though Unity's generic Instantiate already returns the right type. Strip this noise so the code reads cleanly and stops tripping redundant-cast warnings, with no change in behaviour.

In PopupManager, both places that create a popup call Instantiate on an entry from PopupPrefabs and then apply `as PopupController` before parenting it under popupRoot. The dictionary probably holds PopupController values, so the generic Instantiate<T> overload already returns a PopupController and the `as` does nothing. The same pattern shows up in the other popups and panels, where `as` or a cast follows Instantiate on a component or GameObject field, or follows GetComponentInChildren<T>. I'm dropping the casts instead of keeping them for safety: an `as` that can never fail only hides intent. It would be worth a look to confirm PopupPrefabs is typed with PopupController values. If it held plain Objects, the result would no longer assign to a PopupController variable and the build would fail to compile instead of getting null.

Elsewhere, the cleanup also removes the `(Configuration)null, (Definition)null` casts in BuyButton's ShowPopup call. That depends on no other ShowPopup overload making the bare nulls ambiguous, which I still need to check. Runtime behaviour should not change, so a clean compile plus opening each affected popup is the main check.